The arclight furnace station dialog reuses one vague local name, `num`, in three unrelated places: the flame fill line, the seconds left in processing, and the progress percentage. Anyone reading the drawing or the timer and percent text has to work out from context what each value means. I want each value to carry a name that says what it is, so the code is easier to follow and safer to change. On-screen behaviour must not change at all. The sibling station dialogs (celestial prism, devouring void) have the same pattern and should be tidied the same way.

Today the furnace dialog declares a local `num` three times, each in its own method. In the flame drawing it is the y-coordinate where the lit part starts: 185 minus 185 times current over max, with max falling back to 1. It then feeds `ctx.Rectangle(0.0, num, 200.0, 186.0 - num)` before the clip. In the time-left text it is the integer seconds remaining, max minus current truncated by the int cast, which goes into `TimeSpan.FromSeconds`. In the percent text it is current over max times 100, which is then passed to `Math.Round`. The code works, but the shared name hides three different meanings.

So I'm doing a pure rename. The names are `fillTop` for the clip's upper edge, `secondsLeft` for the remaining time and `percent` for the progress ratio. Each local is scoped to its own method, so renaming one cannot collide with the others. I still need to check that no other local in those methods already uses the new names. I'm not changing any arithmetic, cast, fallback or format string. The existing comments already describe each value without naming `num`, so they stay accurate. The comments around the devouring-void fill rule mention `num` by name, so they probably need a look once that local is renamed too.

The same `double num = 185 - 185 * (...)` pattern appears in the celestial prism and devouring void dialogs. There it drives both the background flame and the crafting flame. I'll rename those to `fillTop` as well so all stations read the same way. In the devouring-void dialog I'll also give the `text1` bounds a descriptive name, since they position the lacrima background images. The max-of-zero handling differs between these dialogs and is out of scope for a rename, so I'm keeping every expression exactly as it is.

A test only needs to show the output is unchanged. With current 30 and max 120, the fill line should still be 138.75. A remaining time of 125.7 seconds should still display as "02m:05s". The percent text should still round the same way. Rendering each station's dialog before and after the rename should give the same flame clip and the same text.